Every integration test class in Millennium.Tests carries its own private copy of the same polling helper. The helper pumps engine frames until a condition holds and fails the test after ten seconds. The copies are identical today, but any change to the timeout, the frame step or the sleep has to be made in each file, and they can quietly drift apart. I want one shared way for tests to wait on promises, connections and events, so every test waits the same way and the behaviour can be tuned in one place.

Right now this test class ends with a private static RunUntil(Func<bool> done). It starts a Stopwatch and loops while the condition is false. On each pass it asserts that less than ten seconds have elapsed, calls Engine.RunFrame(0.02f), and sleeps for 2 ms. The payments test uses it to wait on the initialize promise and on the paid and unpaid purchases. The inventory and buff test uses it for the cheat and buff-query commands. The setup code uses it for the connected flag after instantiating Systems, and again for the password login. The sibling test classes for commands, network notices and chat have the same method word for word.

The problem is duplication, not a bug. The loop is the only thing that drives the engine between awaits in these tests, so its timing decides whether a test is flaky or slow. Keeping several copies means several places to keep in sync.

I could put the helper in a new static test-utility class. GameStart is the natural home, though, because it already sets up the engine these tests drive. The loop belongs with the code that owns Engine.RunFrame, and every caller can then write GameStart.RunUntil(...). I will move the body unchanged: same ten-second limit, same 0.02 frame step, same 2 ms sleep. The method has to be static and reachable from Millennium.Tests. Whether that needs public or internal with friend access depends on which assembly GameStart lives in, and I still need to check that. Once the helper is gone, this file may no longer need its Stopwatch, Thread or Func usings. I'll leave them unless the build warns, since other code in the file may still use them.

Callers only rename: each RunUntil becomes GameStart.RunUntil and the conditions stay as they are. The predicates include promise-state checks, captured bool flags and collection counts such as ActiveUsersPerChannel, and they are all evaluated before the first frame just as before. One subtle point is that the timeout assertion now lives inside GameStart. It must still throw an xUnit assertion failure rather than hang or log. Otherwise a timed-out test would stop failing with "timed out waiting". If GameStart lives outside the test project, it may not reference xUnit, and I need to confirm what the shared version does on timeout.

Every test class and helper that called the local copy has to switch over, including the static LogIn and Connect helpers in the chat tests. No existing test should change behaviour, so the current suite is the main check. Worth pinning down as well: a condition that never becomes true fails after the limit with a clear message, and a condition that is already true returns without running a frame.